The UI and camera scripts contain redundant conversions that add noise without changing behaviour. The total-coins text is built by prefixing an empty string to a value already converted with ToString, and similar leftovers exist elsewhere. Tidy these up so the code reads plainly and behaves the same.

In UIcontrol, Totalcoins.text is set in two places, once before the run's coins are banked and again right after Upgradepage.Addcash. Both assignments write "" + Upgradepage.CheckCash().ToString(). The ToString call already yields a string, so concatenating it with an empty literal adds nothing. It only makes a reader wonder whether some formatting was intended. I can drop the empty-string prefix and assign CheckCash().ToString() directly. I would rather do that than drop ToString and keep the concatenation, because the explicit conversion states the intent more clearly. The displayed text should be identical, including the comment's note that Showresultspage later overwrites the early value.

The same kind of cleanup belongs in the related scripts. Profilepage calls ToString on an input field's text, which is already a string. Camfollow casts Fieldofview to float before assigning fieldOfView. That cast is probably redundant, but whether removing it compiles depends on Fieldofview's declared type, so I still need to check it. No new logic is involved. A quick check is enough: the coin label should show the same balance before and after banking.